The fire-and-forget tag methods CreateWithTagAsync and RelateWithTagAsync are async void, so any exception thrown while they create or relate tags goes unobserved. It can crash the host process or vanish without a trace. Failures in these background tag operations should be recorded for diagnosis and must not bring down the caller's application.

Today CreateWithTagAsync and RelateWithTagAsync are public async void wrappers. Each simply awaits CreateWithTagAsyncImpl or RelateWithTagAsyncImpl. Because the method returns void, the caller has no Task to observe. An exception from the Impl call is rethrown on the captured synchronization context or the thread pool. Depending on the host, that usually means an unhandled-exception crash, and the caller cannot catch it at all. Changing the signatures to return Task would be cleaner, but it alters the public API and every call site, which may depend on the fire-and-forget shape. So I keep the signatures as they are.

Inside each wrapper I wrap the await in a try/catch on Exception and write ex.ToString() through Trace.TraceError. That keeps the stack trace and relies on no logging framework, only a using for System.Diagnostics. The Impl methods stay untouched. A test should make the Impl throw, call the wrapper, and check that nothing escapes and an error trace is written.